The product controller no longer builds against the new product entities and services, which now read from the product, price and stock business layer. Barcodes carry a colour product and a code instead of a colour and an ID. Sizes are keyed by position, price tables by code, and quantities are called Quantidade. Every consultation, price, stock, sales-chart and label action needs to work on that model again, with the same JSON shapes for the screens. Separately, the label certificate download looks for the PDF at the drive root instead of inside the application.

Today the controller speaks the old entity vocabulary throughout. It calls the price and stock services with barra.TabelaPreco.ID, barra.Cor.ID and barra.Tamanho.ID. It filters and sums stock on Qtd. It groups sales by t.Grife.Nome and sums Valor and Qtd, and it matches chart points on DataVenda.Month. It copies labels with getCopyEtiquetaProduto and reads the romaneio through ItensRomaneio and item.CodigoBarra.ID. The new services take different keys. PrecoService.GetByTabelaPrecoCodigo wants the table code, the product code, the size position as an int and the colour code. CodigoBarraService.GetByCodigoProdutoTamanho and GetAllByProdutoCor take a CorProduto. EstoqueService.GetByCodigoByFilial now returns a Produto. So nothing here compiles until each call site and property access is moved over.

Most of the work is a faithful rename that keeps the behaviour the comments describe. Colour lookups go through barra.CorProduto.Codigo. Sizes match on Tamanho.Posicao, and a barcode's identity is Codigo. The default-table test becomes barra.TabelaPreco.Default, both in the TrocaTabelaPreco shortcut and in the reference lookup, where an empty tabelaPreco picks the default barcode. Otherwise the table code must equal the argument. Stock filtering stays at Quantidade >= 1, with CodigoBarra blanked and the total summed across each size's EstoqueProduto rows. Sales use Total and Quantidade, still formatted with C2, and group by Produto.Grife. The branch-stock view groups by Filial.Nome. Preco is now built with TabelaPreco and a product code string, as PrecoService does. On labels, a colour's price entry is matched with c.ID == cb.CorProduto.Codigo, since PrecoService.GetCor sets ID from the colour code. The zero-stock label's "de" price comes from preco.Preco1.

I would rather adapt the controller than add compatibility properties such as Qtd or Cor.ID to the new entities. Shims would hide which key is really meant, since a size ID and a position are not obviously the same thing, and they would keep the old names alive. Moving the controller makes every lookup state the key it really uses. Label copying should go through Clone, cast to EtiquetaProduto, rather than a bespoke copy method, assuming the new label entity supports it; that still needs a look.

The download action is a separate fix. A path of "\\Certificado.pdf" resolves against the root of the current drive, not the site. Server.MapPath("~/Certificado.pdf") resolves it inside the application. The content type and file name logic stay as they are.

Some edge cases need care. The romaneio loop now takes item.Produto.CodigosBarras.First(), which throws for a product with no barcodes, so I should check what the new romaneio items guarantee. res.FirstOrDefault().TabelaPreco.Default still dereferences null when no barcode is found. coreImprimir can be null if the table has no price for that colour. The codigoBarraFilaService result and EstoqueFilial still expose Qtd, so those reads keep that name. In the sales chart, Mes on the list items is presumably the month number, since it is compared to d.Month, but its type should be confirmed.

Tests should pin the JSON shapes. One case is a size with branch rows of 2 and 1 plus another size with 4, which totals 7 while sizes under one piece are dropped. Another is reference lookup with an empty table choosing the default barcode. Label counts should equal the stock Quantidade, and the zero-stock fallback should make one label with PrecoPromocionalPor at 0. The print description should cut the colour code to twelve characters. The certificate path should resolve under the application.